The extractor form's fields have unclear, meaningless names. The results grid is `diTahe4ka6`, and the two date pickers are `EqgaNU2enD` and `qsGarWwYZU`. Anyone reading the column setup or the date defaults can't tell which control is being touched without opening the form definition. Other extractors in the solution are being moved to shared, readable names for the same controls. I want this form's grid and its "from" and "to" date pickers to have descriptive names that match those. Nothing visible should change: the same columns, widths and default dates.

The method I'm working in builds the results grid by hand. It creates one column after another: text, link, image and checkbox columns. Each gets a DataPropertyName taken from `StringResolver.StringResolver.sRMGQ1pKmy`, and every column except the first (whose Name is empty) gets its Name from it too. Each also gets a fixed width and is appended to `this.extractorForm.diTahe4ka6.Columns`. One column is explicitly set `Visible = true`, and the last one draws every cell in red. The method then seeds the date range. `EqgaNU2enD` gets midnight on the first of the current month, and `qsGarWwYZU` gets `DateTime.Now`, so the end keeps the current time of day. The logic is fine. The problem is that the three form members it touches have names that say nothing, which makes this code and every other user of the form hard to follow.

The wanted names come from how the other extractors are heading. Their grids are being renamed to `dgvExtractedData`, and another one is moving to `source`, `idPatient` and `_connectionParams` on its form. So I'll rename the grid to `dgvExtractedData`. The start and end pickers become `dpDataDa` and `dpDataA`, Italian "data da" and "data a", in line with the Italian naming used elsewhere (`enStati`, `SetElimina`, `SetInErrore`). I could have added readable wrapper properties on the form and left the fields alone. That would leave two names for each control and wouldn't match the sibling extractors, which reference the field names directly. A plain rename keeps one name per control.

This is purely a rename. Column types, widths, visibility, the red foreground style, the resolver calls that supply data-property names and column names, and the date arithmetic all stay exactly as they are. I'm deliberately not touching the `StringResolver` arguments. Changing them would risk altering which property each column binds to.

The rename doesn't stop at this method. The field declarations and their designer initialization on the form class must change along with it. So must any event wiring that references the old names, such as CellContentClick on the link columns or ValueChanged on the pickers. Every other place that reads the date values or sets the grid's DataSource needs updating too. The compiler catches direct references. What it won't catch is anything resolved by string at runtime. This class holds a `CallSite<Action<CallSite, object, string, string, string>>` field named `initCallSite`, which suggests dynamic dispatch. I still need to check whether any dynamic call or reflection looks up a form member by one of the old names. A comment near the first column also mentions lookup by name. That one concerns column names, which are unchanged, so it should be unaffected.

Edge cases are few because behaviour doesn't change. On the first day of the month, the start and end dates still land on the same day, with the end carrying the current time. If some serialized layout or saved settings keyed on the old control names existed, renaming would silently drop them. That is worth a quick search before I finish.

For a test, I'd build the form and run this setup, then assert on the grid. `dgvExtractedData` should contain the same number of columns in the same order, with the same types and widths as before. The red column should still be last, and the explicitly visible column should still be visible. For the pickers, `dpDataDa.Value` should be midnight on the first of the current month, and `dpDataA.Value` should be close to `DateTime.Now`, not truncated. A full build confirms that nothing still refers to the old names.